A DSN birth department is not checked correctly against the birth year. For someone born in 2001, Corsica's old code "20" is accepted and "2A" is refused, when it should be the other way round. Codes "20", "2A"/"2B" and "96" should be judged against the real year, with its century, so valid declarations pass and invalid ones are flagged.

Today `SxxDonneeAdresseDSNDepartement`'s constructor only stores the birth-date rubrique name and does not register `CCH11`, so the department control probably never runs for these fields. When it does run, the check reads the year as two digits (`GetAnneeNaissance(..., false)`) and compares it with 76 and 68. A birth in 2001 becomes 1, which is below 76. So "2A"/"2B" are rejected and "20" is accepted. Those thresholds only work for births in the 1900s.

I'll register `CCH11` in the constructor. I'll read the year with its century and move the thresholds in `AnneeNaissanceEstValide` to 1976 and 1968. I'm not adding a century guess on top of two-digit years, because that would be fragile. If the year can't be read, `GetAnneeNaissance` returns -1. That value would fall below every threshold and wrongly fail "2A", so in that case I skip the check, as I already do when there is no birth date. The test builds an individual group with birth date 15062001 and `S21_G00_30_014` set to "20`". It expects exactly one error, coded "Departement.CCH-11". Then it switches the value to "2A" and expects no error.